Our model classes each announce property changes through their own helper. One uses a plain method taking a name, another passes cached event-args objects, another uses a Portuguese-named method with a names table. That makes the models inconsistent to read and maintain, and hard to hook into uniformly. I want every model in the Core model namespace to announce changes through one shared, consistently named entry point that takes the property name. Each setter must keep raising exactly the same notifications, in the same order, including the extra ones for derived properties such as the proxies and status flags.

Right now this occurrence-style model raises change notifications by calling OnPropertyChanged with nameof of the property. Each setter returns early when the value is unchanged, stores the field, then announces any dependent properties before the property itself. Id announces IsOrigemRomaneio and IsOrigemOcorrencia. DataHora and DataHoraConclusao announce their proxies. Status announces IsAberto and IsPendenteCompra. Quantidade and QuantidadeComprado announce IsPendenteCompra. RomaneioItem announces IsOrigemRomaneio, and OcorrenciaOriginal announces both origin flags. The two proxy setters assign through the real property and then announce themselves.

The other model classes do the same job with different call shapes. One passes av.Something, another calls model.OnPropertyChanged with a PropertyChangedEventArgsCache entry, and a third calls PropriedadeAlterada with a NomesPropriedades constant. The problem is not wrong behaviour in this file. It is that there are several ways to say one thing across the models, so any cross-cutting concern would have to be wired into each variant.

I am routing every call through a single method, Lorlaren_NotifyPropertyChanged, taking nameof(Property). The prefixed name is unlikely to collide with an OnPropertyChanged that a base class, a framework, or a weaving tool may also define. Passing nameof keeps the compiler checking the names. I could keep OnPropertyChanged here and convert only the other files, but then this file would still look special. The cached event-args approach saves allocations but ties each model to a side table of names. The names-table and cached-args helpers in the other files become candidates for removal once nothing refers to them, and that needs a look across the project. Where Lorlaren_NotifyPropertyChanged is defined, probably a shared base or a common interface, and whether every model here can reach it also needs checking. In the variant that calls through a model reference, the method must be accessible from that nested context.

In this file the change is purely the callee name. The guards, field assignments, comments, and the order of announcements stay as they are. Dependents come first and the property's own name last, and I want to preserve that ordering because bindings may rely on it. The proxy setters keep their current behaviour too. They assign through DataHora or DataHoraConclusao, which already announces the proxy, and then announce the proxy once more. QuantidadeEntregue, Observacao, VendaItem and the other plain setters keep announcing only themselves.

One edge case concerns the shared method. If it does anything beyond raising PropertyChanged, such as filtering or batching, the observable sequence could change. I need to confirm it raises the event once per call with the given name. The guards matter as well. Setting an unchanged value must still raise nothing, and that depends only on the early returns, which I am not touching.

A test should subscribe to PropertyChanged and record names. Setting Status should yield IsAberto, IsPendenteCompra, Status in that order. Setting Quantidade should yield IsPendenteCompra then Quantidade. Setting Id should yield both origin flags then Id. Setting DataHoraProxy should record the same sequence it records today. Assigning the current value again should record nothing. Similar assertions on one setter in each of the other models would catch a missed or misnamed conversion.